Some walls built by the wall builder face the wrong way. In two places where nodes adjacent to a wall are collected, the facing recorded for a node rotated "bot" or "left" is the wrong one. Adjacent walls should get the correct orientation so that they line up properly.

In the first spot, when a neighbouring wallNode is rotated left or rotated bot, both branches add a WallNodeAdj with false, so the second argument never tells the two rotations apart. In the later spot, the IsRotateBot and IsRotateLeft branches both pass true. The branches exist in order to separate the two orientations, so identical values in both arms are almost certainly copy-paste slips rather than intent. The later spot already pairs bot with true, and that is probably the correct pairing. I'll make rotate-bot true and rotate-left false in both places so the rule is the same everywhere.

I'm not merging the branches or computing the flag from the node, because the if/else-if structure already carries the mapping and the change should stay minimal. The meaning of WallNodeAdj's boolean and how it is used later still need a check, so I can confirm the pairing is right and not just consistent. A test should place a left-rotated neighbour and a bot-rotated neighbour in each path and confirm the recorded flags are false and true. Nodes with neither rotation, and null nodes in the first path, should still add nothing.